In several code-behind views (PortfolioView and others), the bindings that wire buttons and tap gestures to view-model commands don't resolve reliably. They are written as typed static lambdas such as `(PortfolioViewModel vm) => vm.GoBackwardCommand`. Commands like `GoBackwardCommand`, `DisplayViewModelNameCommand`, `ClearText1Command` and `ClearAutoCompleteCommand` should be bound to the control's Command so that tapping a button or a header actually runs the command. This matters because every view's navigation and action buttons depend on it. The value, text and visibility bindings already work and should stay as they are.

Today PortfolioView's InitializeComponent builds every control in code. It binds each property with the SetBinding overload that takes a static typed lambda over PortfolioViewModel. Value bindings like BoolExample1, TextExample1, EditorExample1 and AutoCompleteText use it. So does every Button.CommandProperty, including GoBackwardCommand, DisplayViewModelNameCommand, ClearText1Command, ShowKeyboardForTextCommand, ClearEditor1Command, ClearEditor2Command and ClearAutoCompleteCommand. ScanCounterView, TpeTechAdminView and UserTaskFormOverlayView follow the same pattern, on both Button and TapGestureRecognizer.

The failures are confined to the command bindings, so the cause probably lies in how the command properties come into existence. My working assumption is that they are not hand-written. They are probably emitted by an MVVM source generator from attributed methods. The lambda-based SetBinding is processed at compile time by its own generator, and that generator probably cannot see members produced by another generator in the same compilation. Plain properties written in the view model work. Generated command properties do not. I still need to confirm this against the view models, but the split lines up exactly.

The fix I'm choosing is to bind commands by string path, using `nameof(PortfolioViewModel.XCommand)`. The compiler resolves nameof against the full compilation, generated sources included. So I keep a compile-time check that the member exists and survives renames, without depending on the binding generator. I considered hand-writing the command properties in every view model instead. That spreads boilerplate across many classes just to satisfy one binding style. I also considered converting every binding to string paths. That throws away the typed bindings that already work. So I limit the change to CommandProperty bindings and leave the IsVisible, Text, IsToggled, ItemsSource and Image.Source lambdas alone, including the ones with converters and BindingMode.TwoWay.

There is a trade-off. A string-path binding resolves against whatever BindingContext is set, at runtime and through reflection. It no longer proves at compile time that the context is a PortfolioViewModel. If the BindingContext is wrong, the command stays null and the button silently does nothing. If the app is trimmed, these command properties also need to survive trimming, which still needs checking. Literal CommandParameter values, such as the digit keys in ScanCounterView, don't change.

The same edit applies across the other views: PortfolioView, ScanCounterView, TpeTechAdminView, UserTaskFormOverlayView and any further views using the pattern. TpeTechAdminView has a comment describing "compiled static lambda bindings" directly above the back button's command binding. That wording no longer matches the command bindings and probably needs rewording. Beyond that, I should search the project for any remaining lambda bindings whose target is a command property.

A test should construct each view, set its BindingContext to the matching view model, and assert two things. First, each button's or gesture's Command is the same instance the view model exposes. Second, executing it triggers the expected effect, for example ClearText1Command emptying TextExample1. The test should also confirm that a non-command binding such as TextExample1 still flows both ways. That guards against accidentally breaking the bindings that stay as lambdas.